The `jihuo` enum (values A, B, C) is nested inside `testhttp`, so every script has to reach it through that class. It should be a standalone type that other scripts can share. `bucon` must still compile and store the same values in `testhttp.jihuoArr`.

Today `bucon` fills `testhttp.jihuoArr` in two places. Inside the string checks it writes index 0, 1 or 2 when `jihuo` equals "A", "B" or "C". `WriteData` writes all three slots unconditionally. Both places refer to the enum as `testhttp.jihuo.A/B/C`. Once the enum moves out of `testhttp` to the top level, those qualified names stop resolving, so both sites need new references. The other scripts that use the nested name probably need the same treatment and still need a look.

I can't simply write `jihuo.A`. In `bucon` there is already a string named `jihuo` in scope, the one compared against "A", "B" and "C". A bare `jihuo.A` would bind to that string rather than the type. Qualifying with `global::jihuo` names the top-level enum and leaves the variable alone, which avoids renaming the existing field. A compile check should confirm each index still gets the same enum member as before.